The certificate validation delegate checks that the sender is an HttpWebRequest and then casts it a second time to read the request host. This is redundant and triggers a double-cast analyzer warning. Tidy it up without changing which certificates the callback accepts.

The callback returns true when sslPolicyErrors is None. Otherwise it returns true only when httpClient and its BaseUrl are non-null, the sender is an HttpWebRequest, and that request's RequestUri.Host matches BaseUrl.Host under OrdinalIgnoreCase. The type is tested with "is" and then cast again inside string.Equals. It works, but it checks the type twice and reads poorly. A type pattern on the same "is" test binds the request once and reuses it. I prefer that to an "as" cast with a null check, because it keeps the condition a single boolean expression in the existing short-circuit chain.

The logic stays the same. A sender that is not an HttpWebRequest, including null, still fails the pattern and falls through to false. The pattern variable is only used after the match succeeds, so it is definitely assigned. The project probably needs to target C# 7 or later, which I should confirm. A test should pin down three cases: a matching host with policy errors is accepted, a different host is rejected, and a non-HttpWebRequest sender is rejected.